The combat-state loop in MainViewModel names its local `targetId`, yet that value is sometimes the ActorId, so the name misreads what it holds. Rename it so the code says what it contains, with no change in behaviour.

The loop picks the entity a combat flag belongs to: TargetId when positive, otherwise ActorId, as the comment above it says. That id is then checked against `ids`, compared against any stored state by Timestamp using >= so the later event wins a tie, and written into `states`. The local is called `targetId`, which suggests it is always the target and invites someone to "fix" it or to confuse it with `item.TargetId`. I'll rename it to `entityId`, which fits both branches.

This is a pure rename inside one statement. The condition, the >= tie-break and the dictionary write stay exactly as they are, so nothing else in the file needs to change. I'm leaving the dense one-line layout alone to keep the change minimal. Existing tests on combat activity should pass unchanged. It is worth pinning that a flag with TargetId of 0 or less is stored under the ActorId.